The attachment entity type in the model namespace has an unreadable name. Every constructor call, parameter, return type and nested enum reference has to spell out that opaque identifier, which makes the code hard to read and search. The type should have a clear, descriptive name that everyone uses.

The attachment class sits under WelreLio.____xx__x__x__x__x.__x_xxxxxx_xxxx___x___ with a meaningless name. The class also holds the nested enum that this file aliases as NoteKind. Other code reaches it by fully qualified paths: the synchronizer call that casts -1 to the entry kind, the exporter passing the kind's __xxxx_x__xx__xx_x__ member, the note-writing routine that news up attachments, and the storage methods that take an attachment argument. I want one readable name, AttachmentEntity, used everywhere. In this file that means fixing only the NoteKind alias.

I could leave the class name alone and add aliases file by file. That spreads local names around and leaves the real type opaque, so renaming the type itself is cleaner. It is a mechanical rename with no behavioral change. The nested enum and its member names stay as they are. Any reference I miss, including reflection or serialization that relies on the type name, probably needs a look. The real test is that the whole solution still compiles and that the existing attachment and note tests pass unchanged.